The natural-order string comparer throws an OverflowException when a string holds a run of digits too long to fit in a long, such as a long serial or hash-like number. Those strings should sort by numeric value like shorter ones, and never crash the sort.

When both chunks begin with a digit, the comparer currently parses each one with Convert.ToInt64 and compares the two longs. Leading zeros drop out, so "a007" equals "a7". But any run beyond the range of a long throws OverflowException, which aborts whatever sort is using the comparer. Switching to decimal or BigInteger would only push the limit further out, or pull in parsing cost. Comparing the digit strings themselves avoids any limit. I trim the leading zeros, compare lengths first (a longer trimmed run is the larger number), and on a tie use an ordinal comparison, which for equal-length all-digit strings matches numeric order. I keep the result at -1, 0 or 1 with Math.Sign. An all-zero run trims to empty, so "0" and "000" still compare as equal, as they did before.

The leftNumber and rightNumber variables are probably unused after this, so their declarations need a look. Tests should pin down several cases. Runs far longer than a long must compare correctly and without throwing. Equal-length runs must order by digit, for example "a19" before "a20". "a007" must still equal "a7", and all-zero runs must compare equal.